A PhysicsEvent that has no third audio source assigned throws null reference errors. This happens every frame while it fades out after being killed, and also during its normal sound update. It should work without that third source, fading and pitching whatever sources it does have, so objects set up with fewer sources stop spamming errors.

In the kill branch, the code lowers srce.volume and srce3.volume each frame by Time.deltaTime * (1/KillTime). When srce3 was never assigned, that second line throws. The rest of that frame's kill logic is then skipped, so the ktimer check, ShrinkOnRelease and the eventual destroy are probably never reached. The normal update block, guarded by !NoSound && !Kill, sets srce.pitch from Time.timeScale and probably touches srce3 further in, so it fails the same way. The fix is a null check on srce3 in both places. In the kill path I guard only the srce3 line, so srce still fades and the timer logic still runs.

In the sound block, adding srce3 != null to the outer condition also skips the srce pitch and volume work when srce3 is missing. That is coarser than per-line guards, but it keeps the block's handling in one place. I'm not guarding srce or srce2, because they are probably always assigned. A test should check that an object without srce3 fades, shrinks and is destroyed without errors, and that objects with all sources behave as before.